When the row tags sit in a shifted column rather than column 2, the tag is read differently from tags taken elsewhere, so non-text tags may not come through as their actual values. Separately, a blank string tag crashes the upper-casing step. Shifted-column tags should be read consistently, and blank tags should be skipped.

In the branch where m_intersectionColumnIndex differs from columnY, the tag is fetched with GetCellText, and the row is skipped only if that returns null. GetCellText probably yields the displayed text, while the rest of the reader likely works with GetCellValue. That would make a numeric or date tag in the shifted column arrive as a string and fail to match, or fail the cast to T2. I will switch this one call to GetCellValue so the shifted column behaves like the normal path. The existing null check afterward still applies. I still need to check what GetCellValue returns for an empty cell.

In the string-tag block, (yTag as string).ToUpper() throws when yTag is null. I will skip the row when yTag is null, which matches how a blank tag already leads to a continue in the earlier branch. This does not cover a yTag that is non-null but not a string. Tests should cover a numeric tag in a shifted column, and a blank string tag that is skipped instead of throwing.